The glory shine on this item only plays when its info is set before the item's first frame. If the info is set or refreshed later, for example when the item is reused, the shine stays still. It should animate every time glory info is applied.

Today `Start` starts `MoveGlory` only if `isGlory` is already true, and `Start` runs once. When `SetInfo` takes the glory branch after that, it shows `gloryTransform`, sets the text and sets `isGlory`. The existing comment says that later `SetInfo` calls stop the running routine, but nothing starts it again. So any update after the first frame leaves the glory object visible but frozen. Calling `StartCoroutine` unconditionally from `SetInfo` is not right either. Before `Start` has run, the object may not be active yet, and `Start` would then launch a second `MoveGlory` on the same transform.

So I'll record when `Start` has run. In the glory branch, `SetInfo` restarts `MoveGlory` itself only if `Start` has already run, and stores the handle in `lastRoutine` so the next call can stop it. Calls made before `Start` still leave the launch to `Start`, and I'll reword its comment to match.

A test should check three cases. A glory `SetInfo` after the first frame makes the shine move. Repeated calls leave only one routine driving the transform. A call before the first frame still yields exactly one routine.